When an applicant counsel legal fees record is edited by someone other than its creator, and no matching Config entry exists, the fallback user check never passes. The user lookup asks for rows that are both active and deleted, but the code right after it needs an active, non-deleted user. As a result, the access-group check is skipped for every valid user. The lookup should return only active, non-deleted users so that the check runs as intended.

In the branch where `EmployeeList` is null or empty, the code builds a filter string for `DTO.UserData`. It keys on the session's `UserEntryID` and `SessionID` and on `CurrentApplicantCounselLegalFees.CreatedBy` as `DepartmentID`, and it ends with `IsActive = 1` and `IsDeleted = 1`. The next condition requires `UserDataList[0].IsActive && !UserDataList[0].IsDeleted`. Any row the query returns is therefore marked deleted and can never satisfy that condition. The `spAccessGroupIDBySessionID` call is unreachable in practice. The cause is the flag value: the deleted filter asks for 1 where the in-code check expects false.

The smallest fix is to change only that value to `0.ToString()`, so the query agrees with the in-memory check. I'm not dropping the in-memory check or reworking the query. The other clauses, such as using `CreatedBy` as `DepartmentID`, may deserve their own look, but changing them here would widen this fix beyond the flag mismatch. The same mismatch appears in several sibling models, including the maintenance action, GL recurring, vehicle allocation and work history ones, and those get the identical edit so that every model behaves the same. A test should cover the case with no Config row and an active, non-deleted user matching the session. It should show that the user row comes back and the access-group procedure is called. A second test should show that a deleted user is still filtered out.